When a cloud bundle's clipping plane is bound to a different instrument from the one that scanned its passes, the voxel-reduced cloud ends up in the wrong world place. It should stay where the passes put it: the same as when the plane has no instrument. Otherwise merely attaching a plane to a tracker silently shifts the reduced cloud.

Right now, after allPassesInstrument is found, SoleInputInstrument is set to it, then cleared when any clipping plane carries a non-null instrument different from it. Later the voxel cloud's CloudBaseToWorld is taken from SoleInputInstrument's transform unless worldVoxel is set. But the voxel points are laid out in the wedge frame of allPassesInstrument. So once a plane is bound to another instrument, SoleInputInstrument is null, CloudBaseToWorld becomes null, and points that are really in the scanner frame are read as world coordinates. That is the offset. The existing comment also claims the wedge-frame path gets disabled, which is not what happens to the point data.

The fix is to build the base from allPassesInstrument, still as a copy via MakeCopy so later instrument edits don't alias, and keep the null for worldVoxel. I leave the clearing of SoleInputInstrument alone, since it describes the bundle's inputs as a whole, and correct the comment. A test should place a scanner off the origin, add one pass, and check that the voxel point maps to the same world position with the plane unbound and with it bound to a second instrument.